The HUD's gas and brake pedals and the left and right steering arrows can only be driven in tests by calling InterfaceManager methods directly. That skips the controls themselves, so a broken or unwired pedal goes unnoticed. Tests need to be able to put a finger on a named control, keep it there, and later lift it, the way a player does.

The command runner already handles "click", "move" and "key". Each steps the engine one frame after acting, and clicking first checks that nothing covers the target. There is no way to press a control and keep it pressed. Tests today reach the pedals with "call HUD InterfaceManager UpdateThrottle 1" and similar calls, so the scene's wiring is never exercised. The scene setup is getting event triggers that pass PointerDown and PointerUp on to UpdateThrottle, UpdateBrake, UpdateLeftArrow and UpdateRighArrow. The name UpdateRighArrow is unclear, but it has to be used as it stands.

I'll add "hold" and "release" commands that share one case. The verb decides down or up. Each finds the object by path, hands it to InputHost.Hold, and steps one frame so the listeners run. That fits the pattern of the other commands. A new Hold helper refuses a control that is not active in the hierarchy. I'm not copying the cover check from Click, since releasing a finger should work no matter what is drawn over the control. The session tests then hold and release HUD/GasButton, HUD/BrakeButton and the arrows. They should still show that speed rises, the brake lights switch on and off, and SteerInput returns to 0 after release.